Moving to another world-map field costs nothing today. The map window's move box shows a price, such as crystal for a teleport, but the server is never told which price was chosen. Teleports should charge what the box shows, and walking there should stay free. If the player holds too little, the server should refuse the teleport with its error.

Today ReqMoveWorldMap sends a REQ_MOVEMAP that carries only the header and the FieldId. The server cannot tell a paid teleport from a walk, so it has no way to charge the price the box shows. I'll add a byte UseType to the packet struct right after FieldId. I'll also give ReqMoveWorldMap an EPOINTUSE_TYPE parameter that it writes into that byte. Making it a separate point-use field keeps the price choice explicit. A new request command would be the other route, but it would duplicate the whole move path. The default is EPOINTUSE_TYPE_CHANNEL, and 0 means a free walk. The auto-move path in CAutoManager walks, so it has to pass 0 explicitly rather than take the default. The window's buttons probably need updating too, so that the teleport button sends the paid row and the walk button sends 0.

The test should pin down several things. A teleport deducts exactly the shown amount on both the client counter and the server. With too few points, the close button only closes the box. The teleport is then refused with the server's not-enough error, and the field does not change. Walking still arrives and leaves the points untouched.